The client code mapping file that CreateFile applies is always looked for next to the running executable. Tests therefore read or write beside the test runner, and the product cannot keep the path as the hidden configuration value it already has. The calling program should be able to supply the path. Also, when ConsolidateMultipleFilesIntoSingleFile fails on a file, the reason only goes into the log, twice, and never into the result's error message. Callers need that message, and the readable files should still be written.

Today GetClientInfoFile builds its answer from Application.StartupPath plus client_info.txt, and my test class copies that path. So the tests depend on where the runner lives and may touch a real mapping file. I will add a settable static ClientInfoFile and have GetClientInfoFile return it. The product keeps the real path in hidden configuration, so the caller sets it. I prefer this to a more elaborate lookup inside the library. The tests get a fixed file in the temp folder, client_info_test.txt, set in the constructor of the test class so each test starts from it. The test for the missing mapping file then checks that the message names client_info_test.txt. The calling program also has to set the property; I still need to check where that happens.

In ConsolidateMultipleFilesIntoSingleFile, each failure path calls result.Log.Add with the same text twice and never fills ErrorMsg. That covers the per-file catch, the "Failed to copy data to the file" branch and the outer catch. I will set ErrorMsg once and log once in each. The per-file catch sits inside the loop, so a file that cannot be read sets Success to false and the remaining files are still appended.

The new test passes a missing file followed by a readable one. It checks that Success is false, that ErrorMsg mentions missing.txt (probably through the exception text) and that the output holds only NL + "BBB". I also want to pin RemoveEmptySequence: " a||b| " should come back as "ab". Several comments elsewhere still name old members, such as CSVLogPath, OperationMessage, IsSuccess and StatusInformation. I will point them at the current names.